The inherited field holding a moving object's starting point is misspelled `InitPositon`. Every moving floor, metal mesh, gimmick such as Gumi and flying enemy reads and writes it under that name, so the typo spreads through the codebase and is easy to mistype. The field should be spelled `InitPosition` everywhere, with no change in behaviour.

In this class, MovingFloor, the constructor stores the start point in `InitPositon`. The reset routine puts the body back there and computes `Velocity` from `TargetPosition - InitPositon`. `OnUpdate` treats `InitPositon == TargetPosition` as the stationary case. The return-leg check snaps to `InitPositon` once the body is within 2 units. The field is probably declared on a shared base class, because MetalMesh, Gumi, EnemyKedamaFlying and other floor types all use it without declaring it.

I am renaming the declaration and every use in one pass. An alias property would leave the typo in place. Because the constructor parameter is also called `InitPosition`, any bare assignment must be written as `this.InitPosition = InitPosition`. Otherwise it assigns the parameter to itself and the field silently stays at its default. Gumi's `this.TargetPosition = InitPositon` needs the same care and becomes `this.TargetPosition = this.InitPosition`. While I am there I will also fix `FixeRightLeftPosition`, which is probably on the same base class and needs checking. The test is that the project compiles and the floors still start, reverse and wait at the same points as before.